Two problems show up when a job is opened from the cloud. Reloading the job drops the defect types and visual-test methods that sign-in loaded, so they are empty afterwards. Opening a second weld log record shows the previous record's WPS, because the tree and layers read the first WPS in the list. Both should reflect the current sign-in and the current record.

Right now the download path replaces currentJob.job with a fresh JobClass from DownloadJobAndDocs. The comment above it admits that pwdtypes and pwVTMethods, which CloudLogin filled on the old object, do not survive this. I could have DownloadJobAndDocs re-fetch the lookups, but they come from sign-in and don't change per job. So I'll keep a reference to the earlier job before assigning and copy those two fields onto the new one. That code sits inside a try whose catch swallows everything. If DownloadJobAndDocs throws, the assignment and the copy both get skipped, and the old job stays in place.

The second problem is wpsList. Each record adds its deserialized WpsFull without clearing the list first, while the tree and layers read entry zero, so after the first record they always show the stale spec. Clearing the list before adding, with selectedDetailIndex set to 0 as before, fixes that. Tests should check two things. First, the defect types and methods still match the sign-in values after a job loads. Second, after loading two different weld logs in turn, the first entry in wpsList is the WPS of the most recently loaded record.